The page compiler has local variables whose names say nothing about their purpose. One is a bare boolean called `g` that records whether a class defines Class_Initialize. Two others, `hTemp` and `vTemp`, appear in the property-type lookup. This makes the class-generation code hard to follow and risky to change. The names should say what each variable holds. Generated output and behaviour must stay exactly the same.

In the class-generation code, `g` starts out false. While the procedures are walked, it is set to true for an owner at ordinal 0 whose lowercased name equals "class_initialize". Later, the generated `Sub New(This As ...)` constructor emits `Me.New()` only when `g` is true. In GetPropertyType, `hTemp` holds the symbol's PropertyAccessors context and `vTemp` holds its first accessor. A null ResultType on that accessor is replaced with TypeMappings.DefaultMapping before it is passed to GetVbType. None of these names explains its role, so a reader has to trace the assignments to learn what the flag guards. I'll rename `g` to `hasClassInitialize`, `hTemp` to `accessors` and `vTemp` to `property`. I'm not extracting a helper or changing the case-insensitive comparison. The goal is readability only, and any structural edit would risk altering the emitted code.

These are purely local renames, so callers are unaffected and nothing outside the method has to change. I need to catch every use: the declaration, the assignment inside the loop, and the check before `Me.New()`. I must also keep the write-back to the accessor's ResultType, because that mutation persists. The same naming cleanup is happening in other files (BuildContext, IncludeParser, MainForm, AdRotator) and should be kept consistent there. A test should compile a class with and without Class_Initialize, in mixed case, and confirm that `Me.New()` appears only in the first case. It should also confirm that a property with no result type still gets the default mapping.